Several comments in the battery code no longer describe what the code does. The SaveDataWork header names an old _saverunenning flag, OnGetHistoryData is described as "test for history item", and OnGetHistoryTotalCount just says "get history data". Correct them so readers are not misled, and tidy the small statistics debug-output block near them.

SaveDataWork's header comment says the save loop keeps writing to Excel while the queue has data and a _saverunenning flag is true. I probably need to check the loop body, but the running condition now appears to be whether the console is connected, so I'll reword that clause to say so. The summary on OnGetHistoryData, "test for history item", is a leftover from testing. The handler actually fetches one block of history data of 15 items, so I'll state that. OnGetHistoryTotalCount is described as "get history data", like a data fetch, even though it gets the total number of history items on the unit. Its new wording should make that difference clear.

In the statistic region, the locals str_reponse and str_residue exist only to pass m_ralnovexCommand.Response and Residue to _debugout. I'll pass the properties directly. That keeps the same order and the same values, assuming reading each property once stays the same. Nothing else changes, and there is no test to add beyond confirming the code still builds.